The Symbol property on FlipTickChartSymbol returns a copy that drops the EOD token, the underlying and the underlying name. Code that works with the copy loses that information. The copy should carry these three fields too. Exchange and scrip code can stay uncopied.

Right now the Symbol getter builds a new FlipTickChartSymbol and copies only venue, category, token, name and eodSig. Its doc comment says outright that the EOD token, underlying, underlying name, exchange and scrip code are left out. So any caller that takes a snapshot through this property gets a symbol with no eodToken, underling or Unname. Anything that looks up end-of-day data or the underlying from the copy then probably fails quietly or falls back to defaults.

The fix is to assign eodToken, underling and Unname in the getter, the same way as the other fields, and to rewrite the summary so it lists what is now copied. I keep the field-by-field copy instead of switching to a memberwise clone. That way exchange and scrip code stay deliberately excluded, and the frmMain reference set through the constructor is not carried into copies. The name underling is odd but already in use, so I keep it as is. A test should build a symbol with all fields set, read Symbol, and assert that the three new fields match. It should also assert that exchange and scrip code are still at their defaults on the copy.